The reflection code that drives the QD PDF writer assembly uses local names that tell a reader nothing. The loaded assembly is called `dainFile` everywhere, the instances are `obj1`, types are `type1`, and a method handle called `getPName` actually holds `ConvertQDPDF` in one place and `GetXSDCheckDesc` in another. The import routine's handle for `DelInfo` is called `getInfo`. Anyone maintaining these methods has to re-read each reflection call to work out what each variable holds. I want the locals renamed to describe what they hold, with no change in behaviour.

Several methods in this class share one pattern: load the assembly at QDPDFWriterDllPath with Assembly.LoadFile, fetch a type by its full name, create an instance, and call members on it either through a base-class cast or through PropertyInfo and MethodInfo. The pattern shows up in SupportDXGC, GetCurrentAreaCode, GetQDProjectType, ExortEco, the two ZBImport-based import routines, and ConvertToPDF. The code works. The problem is that the local names were carried from one copy to the next without being adapted. `dainFile` is not a file, it is the writer assembly. `getPName` suggests a property-name getter, yet in ConvertToPDF it holds ConvertQDPDF and in the check code it holds GetXSDCheckDesc. `getInfo` holds DelInfo, which clears project data and returns nothing a reader would call "info".

The fix is purely local renaming, done consistently. The assembly becomes `writerDll` in every method that loads QDPDFWriterDllPath. In the two import routines, the ZBImport type becomes `importType`, its instance `importer`, and the DelInfo handle `delInfo`. `import` and `pDQInfo` already read fine, so they stay. In ConvertToPDF, the instance of QDPDFCreate becomes `pdfCreate` and the method handle `convertQDPDF`. The local `type` keeps its name there because it is the only type in that method. In GetXSDCheckDescMethod, `type1` becomes `checkType` and the handle `getCheckDesc`. The caller that stores the returned MethodInfo uses the same name, so the two sides read alike. GetXSDCheckDescMethod already loads from its own `dllFileName` into `asm`, and that name is clear enough, so I leave it.

I considered going further and pulling the repeated LoadFile/GetType/CreateInstance sequence into a shared helper, or caching the loaded assembly. The duplication invites that. But it changes structure and possibly load timing, and I want this step to be review-trivial: every edit is one identifier swapped for another within a single method scope. Consolidation can come later, on top of readable code.

The risk is low but real in one way: a missed occurrence or a name collision inside a method. Each renamed local is confined to its own method body, so nothing outside can depend on it. I need to check that no method already declares a `writerDll`, `importer`, `importType`, `delInfo`, `pdfCreate`, `convertQDPDF` or `getCheckDesc`, and that every use of an old name is replaced. Otherwise the file either fails to compile or, worse, binds to the wrong variable. The string literals passed to GetType and GetMethod, such as "QDPDFWriterDlg.QingDanInfo", "QingDanImport.ZBImport", "DelInfo", "ImportEco", "ConvertQDPDF" and "GetXSDCheckDesc", must stay exactly as they are, because they name members in the external assembly. The same applies to the argument arrays, including the "TB", "BD" and "ZB" mode strings. The Chinese comment marking the DelInfo call stays as well.

Nothing else should need to change. No public signature is touched, the SysType and QDType branching stays the same, and the conn.Open/conn.Close pairing in the import routines is untouched.

For verification, a successful compile is the main check, since a stale reference would show up there. Beyond that, existing behaviour tests, if any exist, should keep passing unchanged. They should cover ConvertToPDF producing output for the ZB path and for both SysType "2" variants, the import routines still calling DelInfo before ImportEco, and the XSD check result text still passing through GetXSDCheckDesc when the method is found. A failing test here would mean the renaming went beyond names, which is exactly what it must not do.